The main application window keeps its plug-in and toolbar state in fields with one- or two-letter names such as aq, am, an, ao, ap and be. Nothing in those names says what each collection holds. Anyone reading the category click handling, the sub-tool show/hide logic or the tabbed-MDI switch must trace every use to learn what the field is. That makes it easy to clear or fill the wrong list. The fields should have names that say what they hold, with comments to match, and the window's behaviour should not change.

Today the category click handler looks up the clicked category with aq[catID] and casts the result to CategoryToolsData. When it needs to search by tool, it walks aq as DictionaryEntry pairs. On a left click it hides every ToolBase in an, clears an, then adds the category's main tool back into it, so an only ever holds the tools of the current category. The sub-tool paths add each tool they reveal to am. Elsewhere, _HideLastItemThatInsterted hides everything in am and clears it. Across the other parts of the class, ao is walked for ButtonDescriptors after a plug-in click. ap stores form properties keyed by ViewGuid while tab mode is on. be holds the plug-in MenuBarData containers that get enabled or disabled with the document.

The code works. The trouble is only the names, which carry no meaning. Two of these collections, am and an, are both "tools currently shown" lists with different lifetimes, and their names make them easy to confuse. So I'll give each field a name that describes it. The category registry becomes mCategoriesById. The per-category main tools become mShownPlugInTools, and the revealed sub-tools become mShownSubTools. The plug-in how-buttons become mTemporaryHowButtons, the saved tab-mode properties become mTabbedViewFormProps, and the plug-in menu bars become mPlugInMenuBars.

I'm doing a pure rename rather than also swapping the collection types for generic ones, even though the code hints at that. The lookups depend on the current indexer returning null for an unknown key: the result goes through as and then a null check. That is probably Hashtable behaviour, and a generic Dictionary indexer would throw for a missing key instead. Likewise, the list-style Add returns an int, which _ShowOrHide captures. Changing the types would change behaviour at call sites I'd then have to audit one by one. A rename keeps every read, write and clear exactly as it is.

The fields are used from several files in Brivelin.CyApp, probably parts of one partial class. So the rename has to reach all of them at once. That includes the toolbar setup that clears am after building the standard toolbar and enumerates aq's values. It also includes the registration code, where Add still throws on a duplicate category ID before any tool is created. The guide command handlers pass am to FindCheckedSubToolKey and add to it directly, and the tab-mode switch fills ap and always empties it in a finally block. Comments that name the old fields, such as "saved in ap" or "checked in am", need the new names too, or they'll point at nothing. Some files that change are not ones I've looked at closely yet, and I still need to check them for the old names.

Edge cases are about completeness, not logic. Two-letter names like am or be could clash with locals or parameters, so a blind text replace is risky. I'll rename the declarations and let the compiler find every use. I also need to check for anything that reaches these fields by string, such as reflection or serialization, since a compile would not catch that.

Tests should confirm that nothing observable moved. A left click on a category should still hide the previous category's tools and show only the new one. Registering the same category ID twice should still throw. Leaving tab mode should restore each child's saved form properties and leave the saved set empty, even when a restore fails. Hiding the last inserted items should still empty the shown sub-tools list.